The external data-log timer code and the debug-log helper are hard to follow because of vague names. The truncated current time is called `temp`. The debug timestamp string is a one-letter `C`. The flag `writeDebugLog` returns is named `returnState`, but it is set to true on failure and then negated on return. `checkstarttime` also computes a start-to-end time span that is never used. I want these names to say what the values mean and the dead computation gone, so the scheduling and logging logic reads plainly. Behaviour must not change.

In the timer path, the code builds a DateTime from `DateTime.Now` with the seconds truncated, so interval and start comparisons work in whole seconds even though the timer ticks every 500 ms. It stores that value in a local called `temp` in two places. In the not-yet-started branch it is compared against the start picker's full value, and it is assigned to `lastdatetime` once logging begins. In the running branch `lastdatetime` is subtracted from it, and the result is checked against `Interval` in minutes. The value is simply "now, to the second", so I'll name it `now` in both branches. The two locals live in separate if/else blocks, so the same name in each doesn't clash.

`writeDebugLog` is the worst of these. `returnState` starts false, becomes true in the catch, and the method returns `!returnState`. Anyone reading "return state" expects it to be the value returned, not its opposite. Calling it `failed` makes `return !failed` read correctly: the method returns true when the line was written and false when anything in the try threw. `C` holds the year/month/day-hour:minute:second prefix, so `timeStamp` fits. I'm keeping the format string and the extra "\r\n" as they are. WriteLine still adds its own break, so entries stay separated by a blank line, and existing debug logs keep the same layout.

In `checkstarttime`, `timeRange` is the start picker value minus the end picker value. Nothing reads it; the decision uses `CompareTo` directly. `Subtract` on DateTime has no side effects, so deleting the line can't change behaviour. I considered using the span in the comparison instead, but CompareTo already says what is meant, and swapping one form for the other adds nothing. The related data-log parsing and grid code is getting the same treatment. There, `flag17`/`flag18`, `byte18index` and the `datetime2`-style split arrays become names tied to header and reading handling, so I'll keep my names in the same plain style.

Since this is meant to be a pure rename, a test should pin down behaviour that must not move. With no time limit checked, logging starts on the first tick. Otherwise it starts once the start picker value is at or before the truncated current time. A new interval is counted only when at least `Interval` minutes have passed since `lastdatetime`. `writeDebugLog` should return true and append a line of the form timestamp, "::", message on a writable path, and return false when the write throws. Building cleanly also confirms no stray reference to the old local names remains.